The UI code uses many spellings for the same VELanguage values: PL_SQL, PLSQL and Oracle for PL/SQL; SQL and TSQL for SQL Server; PB and POWERBUILDER; C_SHARP, CS, CSHARP and Dotnet. The enum now uses one canonical set of names, so every reference has to use that set. Otherwise the UI code does not compile, and syntax highlighting and source-location selection cannot pick the right language.

In this user control, a switch on VELanguage picks a syntax-editor language definition. PL_SQL loads PlSql.langdef, SQL loads Sql.langdef, POWERBUILDER loads PB.langdef, C_SHARP loads CSharp.langdef and SQL_BATCH loads GenericSQL.langdef. Other UI files refer to the same concepts under different member names. For example, the EditSource control uses PLSQL, PB, CS and GENERICSQL, and the wizard uses Oracle, TSQL and Dotnet. The enum is consolidated to Pl_Sql, SqlServer, PowerBuilder, CSharp, GenericSQL and Unknown, so the old names no longer resolve. I map each case except SQL_BATCH to its canonical member and keep the same langdef resource, which means highlighting behaves exactly as before.

I could add aliases to the enum instead. I won't, because duplicate values in a switch would make case labels collide, and the mix of spellings would stay. One thing to flag: this switch still has a SQL_BATCH case, but the EditSource control now uses GenericSQL for the GenericSQL.langdef case. SQL_BATCH probably also needs to become GenericSQL, and I need to check the enum before building. The other UI files that reference old names need the same rename. A useful test pins that each canonical language resolves to the expected langdef and that unknown values fall through to the default.